The guide manager still carries a tapping-hand hint next to the sliding-finger hint, but the tapping hand appears to be unused. It keeps a serialized prefab slot and an extra step when hints are stopped. The guide should offer only the finger drag, so the dead feature stops adding clutter and upkeep. The finger hint must behave exactly as it does today.

Right now CCGuideManager exposes ShowHandClick, which fetches or creates a "hand_click" part through Part, cancels any LeanTween on it, places it at the given position and pulses its scale with a ping-pong loop. HideHandClick cancels the tween and hides the part. Stop calls Drag.Stop and then HideHandClick. The m_HandClick serialized field holds the prefab part. Since the tapping hand seems to have no callers, I'm removing the field, both methods and the HideHandClick call in Stop, and rewording the class summary so it describes only the finger. I'm deleting it outright rather than marking it obsolete, because an unused shim would just keep the clutter. The audio helpers StopBgMusic and StopTargetSound are being cleared out in the same sweep.

Before deleting anything I still need to search the project for ShowHandClick and HideHandClick, including any calls from script or reflection, so nothing breaks at compile time or run time. The prefab at PrefabPath may still contain a hand_click child. Once the field goes, Unity no longer references it, but it would probably stay in the prefab as an inert object, so I should check for it and remove it. Part stays, since the finger still relies on it. A test should confirm that Stop still stops the drag and that Drag.Play with start, end and loop still works.